The enemy healing-target loop in EnemyMagicRecoverySingle uses misspelled, inconsistently styled locals (target_emeny, Now_emeny). They make the logic harder to read and don't match the project's camelCase style. Rename them clearly without changing which enemy gets healed.

The loop walks every enemy in RPGSceneManager.BattleSystem.Encounter.Enemies. On each pass it fetches the current best candidate at index target and the enemy at index i. If the candidate is dead, it moves target to i. Otherwise, if the enemy at i is alive and missing more HP (MaxHP minus HP) than the candidate, target moves to i. That logic is fine. The trouble is the names: "emeny" is a typo, and the two locals mix snake_case with an odd capitalized prefix. I'll rename them to targetEnemy and currentEnemy, which say what each one holds in the comparison.

This is a pure rename inside one method, so no other code references these locals. The conditions, the strict less-than comparison and the order of the checks all stay exactly as they are. A test, if wanted, should pin that the most-injured living enemy is still chosen and that a dead initial target is still replaced.